Two frame parsers truncate text when no terminator is found. The ID reader returns only the first character instead of the full allowed length. The separator-based field reader drops the last character when the field runs to the end of the given length. Both should return the complete text, since truncated IDs and fields corrupt the parsed data.

In the ID reader, `idx` starts at `nStartIdx`. It only moves when the loop finds a byte outside the allowed ASCII range. If every byte from `nStartIdx` to `nStartIdx+nMaxSize-1` is valid, `idx` never changes. `GetString` then gets a length of `idx - nStartIdx + 1`, which is 1. I want the no-terminator case to mean "use the whole window", so I start `idx` at `nStartIdx + nMaxSize - 1`. The existing length expression then yields `nMaxSize`. The terminator path is untouched, so a terminator at `nStartIdx` still gives an empty string, and I update the comment to say this. The `>=` bounds check before the loop stays as it is.

In the split reader, the loop counts `idx` up to `nLength` unless it meets `cSplit`. When no separator appears, `idx == nLength`, and it is decremented before `GetString(bufFrame, idxStart, idx)`. That drops the final byte. I move the string extraction above the decrement so it uses the full count. The decrement itself stays, and I should check whether anything relies on `idx` afterwards.

Tests should cover four cases:
- an ID with no terminator returns exactly `nMaxSize` characters;
- a terminator at the start returns empty;
- a field without a separator returns all `nLength` bytes, trimmed;
- a field with a separator is unchanged.